The visualization settings forms refer to localized strings through the long qualified path Localizations.CommonControls.X at every use. In DifferenceHighlightForm the KPI combo labels repeat it three times, and ChartDataEditorForm does the same throughout. This clutters the code and may be ambiguous inside the RalteTra.Forms namespaces. Each form should reach the common control strings through a short, unambiguous name, with no change in behavior.

Right now DifferenceHighlightForm fills KpiCombobox by calling AddKpiComboItem with Localizations.CommonControls.IncreaseIsGood, IncreaseIsBad and IncreaseIsNeutral. That partial name only resolves because of how the compiler walks the enclosing RalteTra namespaces. It is wordy. It is also fragile: a Localizations namespace or type added closer to RalteTra.Forms.VisualizationSettings.CommonForms would probably capture it. I'll put a using alias, CommonControls = RalteTra.Localizations.CommonControls, inside the namespace block. That pins the fully qualified target and lets each call site say just CommonControls.IncreaseIsGood.

I'm choosing an alias over a file-level using of RalteTra.Localizations, because the alias brings in only the one name. I want nothing else from that namespace leaking into scope. Before I rely on the alias, I still need to check that no member or nested type named CommonControls in the form or its base would shadow it. ChartDataEditorForm gets the same alias and rewrite. The order of the three combo items stays the same, so Items[0] is still the "increase is good" entry. A test only needs to confirm that the combo texts and the default selection are unchanged.